When more than one handler subscribes to the power monitor's PowerStateChangedEvent, a power state change does not reach every subscriber. Each registered handler should receive its own notification, still off the window thread, so that independent components can all react to suspend and resume.

RaisePowerStateChanged currently calls BeginInvoke directly on the PowerStateChangedEvent multicast delegate. Asynchronous BeginInvoke on a delegate only supports a single target, so once a second handler is attached the call probably fails instead of queuing both handlers. The existing test subscribes one handler, so it never exercises this. I'll keep the null check and the thread-pool dispatch, but walk GetInvocationList and call BeginInvoke on each handler individually. I'm not switching to a synchronous Invoke, because handlers are documented to run off the window thread and must marshal UI work themselves. That contract stays the same, and the comment should say that each handler is queued separately. Because each handler is queued on its own, they can run concurrently and in no guaranteed order.

The test should register two handlers that both add to the same BlockingCollection. It then posts the same messages and pumps. It must take ResumingAutomatically twice within the timeout and then confirm that nothing further arrives, so I know each handler fires exactly once.